The storehouse popup and its sibling popup states no longer hook into the shared popup lifecycle. Each subclass overrides its enter, localize, push, update, focus and pop steps under its own names (OnPushGameState, OnSetPopupMessage, OnFocus, OnPopPopupState and so on). These names do not match the names that PopupState now declares, so the overrides do not bind. The storehouse popup should again open its list, localize its labels, refresh its items, restore the UI on focus and tear its list down on pop, with no change in what each step does.

StoreHousePopupState overrides six lifecycle methods. On push it sets m_bPopUp and activates the StoreHouseListPlacement object. OnSetPopupMessage sets the localized titles and button texts. OnPushPopupState is empty. OnUpdate refreshes m_lstItemList when it is not null. OnFocus turns the play-state GUI and info UI back on and shows m_objBackBlack. OnPopPopupState destroys the item list. The base PopupState now exposes these slots under different identifiers, whose naming is unclear. The old names therefore no longer override anything, and the popup's behavior never runs.

I could add shim methods in PopupState that forward the old names to the new slots. That would leave many parallel names on the base class. The sibling classes also use different names for the same slot: OnEnter, OnAwake and OnPushGameState all mean "entered", and OnExit, OnPop and OnPopPopupState all mean "leaving". So I map each override onto the slot it fills and keep the bodies as they are. Here OnPushGameState takes the enter slot, OnSetPopupMessage the localize slot, OnPushPopupState the push slot, OnFocus the resume slot and OnPopPopupState the exit slot. Mapping the enter slot and the push-popup slot needs care, because some classes use OnPushPopupState for "entered". I follow each class's meaning rather than a mechanical rename.

Other popup states change in the same way. Some of them also qualify Instantiate as UnityEngine.Object.Instantiate, probably because the unqualified call no longer resolves through the base class. Doc comments that still name the old methods need a look. A test should push and pop the storehouse popup and check three things: the list placement becomes active and m_bPopUp is set, the localized labels appear, and m_lstItemList is destroyed on pop.